Tidy up the SGX-blob certificate expiry handling in ProviderManager. The locals here have unclear names like Temp2, ExpirationDateInString and x509Cert2, and some exist only to be returned or assigned once. This makes the expiry logic harder to read and review. The code should read clearly while behaving exactly as it does now.

The expiry check parses blob.ExpirationDate with DateTime.Parse into a local named Temp2. It then warns and sets certificateHasExpired when DateTime.Now.AddDays(days) is later than that value. The name says nothing about what it holds, so I'll rename it to expirationDate and leave the comparison, the warning text and the flag exactly as they are. In the save path, the result of GetExpirationFromCertificate goes through ExpirationDateInString only to be assigned to blob.ExpirationDate. GetExpirationFromCertificate itself builds x509Cert2, which is an X509Certificate and not an X509Certificate2, just to call GetExpirationDateString on it. I'll assign and return those results directly.

This is purely cosmetic, so the point is to keep behaviour identical. The existing comment says a null date from a failed certificate parse throws at the Parse call. Inlining keeps that, because the exception from the X509Certificate constructor still lands in the same catch block. I'm not changing the date format handling or adding null checks, since that would change behaviour and belongs in a separate piece of work. Existing tests should pass unchanged. A test could confirm that a valid certificate still yields the same ExpirationDate string, and that the expiry comparison still flips at the days threshold.